The controller keeps its own private copy of the DIMENSION_TYPE codes it uses to find a time hierarchy and a scenario hierarchy. Other parts of the code base take these values, and related connection and catalog keys, from shared definitions. Both searches should use the shared dimension-type values, so the codes are defined in one place and cannot drift. The set of hierarchies each search picks should not change.

Two hierarchy searches in this controller compare the invariant-parsed DIMENSION_TYPE of each row from _de.GetHierarchies(conn). One is the time-hierarchy fallback and the other is the scenario fallback, which leaves ruleMembers null. Each takes the first match. The comparison goes against a nested static class Hierarchy whose HierarchyTypes enum holds Time = 1 and Scenario = 9, each cast to int. That local enum is a second copy of the OLE DB for OLAP MD_DIMTYPE codes. The Lordanor accessor now compares against Properties.Dimension.Types.Measure instead of its own enum, so I'm doing the same here with Properties.Dimension.Types.Time and Properties.Dimension.Types.Scenario, and deleting the nested class.

I could keep the enum and only make it public, but that leaves two sources for the same numbers, which is the problem I'm trying to remove. The new comparisons use no cast, so the shared members are probably int constants. I still need to confirm they equal 1 and 9, or the searches will silently select different hierarchies. I also need to check that nothing else refers to Hierarchy.HierarchyTypes. A test should cover a rowset with time and scenario hierarchies and confirm the same first hierarchy is chosen for each as before.